On the registration window, the "Registra" button does nothing useful. A user who has received an activation code from the web page has no way to enter it, so the product cannot actually be registered. Clicking the button should ask for the code. A valid code should be recorded as the product's licence and the program should continue as it does after "Prova il software". A wrong or already-expired code should be refused with the usual messages.

RegistrationForm already has a registerbutton, an askfor prompt text, and the txpcname, txMACAddress and txProduct fields, plus a trybutton path that lets the program continue. Nothing probably handles a click on registerbutton, so an activation code has nowhere to go. I will add a Click handler that resets CHIAVERISCHIESTA as the Load handler does. It asks for the code with an InputBox, using askfor.Text and the button's caption, and trims the answer.

I will verify the code with the existing KeyBuilder routine for this PC, MAC and product rather than writing a second check. A code that fails gets returnstring_registrazione(1). A code whose expiry is before Today gets returnstring_registrazione(4). In both cases the handler returns before touching the registry, and an empty or cancelled answer lands in the refused case. When the code is accepted, I write the expiry, PC name, address, product and key under the product's subkey of LocalMachine and show returnstring_registrazione(2). Then I call trybutton_Click instead of duplicating how the program carries on. The sender may be the text "Registra" when the call comes from GotFocus, so I pass sender and e through unchanged.

A test should answer the input box with a wrong code, for example through a helper that fills modal dialogs. It should then assert that the shown messages include "chiave non valida!" and that the stored RegistrationKey is unchanged. The trial tests for first run and for an expired trial should keep passing.